The bulk-delete methods in the backstage data provider loop over lists of ids using a loop variable named num2. It sits right next to the counter num, which makes the loops hard to read and easy to misread. This covers the loops over articles, help categories, helps and affiches. Each loop variable should have a name that says which id it holds. Behaviour must not change at all: same SQL, same parameters, same counts returned, and a null list still throws. The common data provider has the same problem in its product loops, and it should be fixed the same way.

Each bulk delete here follows one pattern. It builds a single parameterized DbCommand and adds one Int32 parameter, such as ArticleId, CategoryId, HelpId or AfficheId. Then it loops over the supplied ids. On each pass it sets the parameter with SetParameterValue, runs ExecuteNonQuery and increments num. The loop variable is called num2 in every case. Next to num, that reads like a second counter rather than the id being deleted. The comments already warn that num counts ids processed, not rows affected, so a reader who mixes up num and num2 draws the wrong conclusion even faster.

I want a pure rename, with each variable named after its parameter: articleId, categoryId, helpId, afficheId. I could also rename num to something like processedCount, and in a few places that is tempting. I'll leave it for now, because num is referenced outside the loop bodies I'm editing. Keeping the rename to the foreach variable keeps every touched line inside the loop and easy to check. I'm also not touching the behaviour the comments describe: no transaction, the count meaning ids processed, and the exception on a null list. Those are separate questions from readability.

The same num2 pattern appears in the common data provider. The product delete loop counts only when Status is 0. The upselling update loops over productIdList. The options insert loop iterates options.Keys, and each key is used as CLLItemId and to index options. That last loop needs the most care, because num2 appears several times, in the CLListId, CLLItemId, SalePrice, ParticipateInDiscount, Description and IsDefault parameters. Every options[num2] has to become options[itemId], and the name must not collide with anything else in scope. The num-suffixed parameter names like @CLListId1 stay untouched, since they come from num.

There is no behaviour to test, so the check is that everything compiles and that the existing tests for these methods still pass. If coverage is thin, a test worth having calls DeleteArticles with ids that do and do not exist and asserts that the return value equals the list length. That pins down the current counting so a later cleanup of num cannot silently change it.